When I zoom in while viewing a page other than the first, the view drifts away from the page I was reading. The previous page sits above it and grows with the zoom, so the current page gets pushed down. Zooming should keep the current page in view.

Today the window listens to the view model's PropertyChanged. On CurrentPageIndex or Document it posts a Background-priority job that sets PageScroller's vertical offset to PageView.Bounds.Y, so the current page lines up at the top. ZoomLevel is not in that condition. Changing the zoom resizes the previous page above PageView, which moves PageView.Bounds.Y, but the scroll offset stays where it was. I add ZoomLevel to the same check and reuse the same deferred realignment. It has to be posted at Background priority because Bounds only settle after layout runs for the new size.

The test in ViewerTests opens a two-page PDF and moves to the next page, so a previous page stands above the current one. After flushing the dispatcher it sets ZoomLevel to 4 and flushes again. Then it asserts that PageScroller's Offset.Y equals PageView's Bounds.Y. The file needs usings for Avalonia.Controls and Avalonia.Threading.